The controller that builds presentation templates is missing the helpers it needs to assemble field and measure lists. Lists should keep each name only once, regardless of letter case or stray spaces, and skip blanks. Dates and numbers must never become template dimensions, while fields the data source does not describe stay usable. Without this, the controller cannot work as intended.

This part of the controller class ends without anything for collecting field or measure names or for deciding whether a field can be a dimension. Other partial files of the same controller are also getting helpers they lack, so the code that builds templates probably refers to these by name and currently does not build. I will add three private static methods to the class. One adds a field name to a list once. One does the same for measure names. The third checks whether a field is text and so fit to be a dimension. I keep the field and measure adders as two methods, even though their bodies match, so the names the callers probably use stay as they are.

For the adders, I trim the value and treat null as empty. I skip blanks and compare names case-insensitively, then store the trimmed form. For the dimension check, I look up the field in the CampoInfo list by either Field or Nome, ignoring case. I tolerate a null list and null entries. When no entry is found, the field is kept, and otherwise it must be neither IsData nor IsNumerico. Tests should cover these cases: "Cliente" followed by " cliente " leaves one entry, whitespace-only input adds nothing, and the stored value is trimmed. A date or numeric field is rejected, a text field matched by Nome is accepted, and an unknown field or a null list returns true.